The updater's install and uninstall code is hard to follow because many local variables have names that do not match what they hold. A variable called a "repo list" holds a single version line. One called "exception data" holds the package folder that failed to move. One called "kernel process" holds every process with a given name. The same ideas are also named differently from file to file. Please rename these locals across the updater so each name says what it holds and matching concepts share one name. Nothing the updater does or logs should change.

In the JCOMM branch of the update routine, the code picks the first line containing "Version:" from `_mw.LocalRepoList` and from `_mw.ServerRepoList`. It falls back to "Unknown" or "Undefined", then logs "Updating from '{0}' to '{1}'." The two locals are called `filteredLocalRepoList` and `filteredServerRepoList`, but each holds one string, a version line, not a list. Further down, `MovePackagesFromTempToApplicationFolder` hands back, through an `out` argument, the directory it was working on when it failed. That local is called `exceptionData`. The catch block then takes `Path.GetFileName` of it, calls the result `filename`, and compares it to the `.jz|` prefix of each server repo entry. The value is really a package name. Elsewhere, `kernelProcess` in `DeleteProcess` is every process whose `ProcessName` equals `exeName`. `upd` is an `UpdateUninstall` instance, and `_innerEx` is a local that carries the underscore prefix the class uses for its fields.

None of this is a runtime fault. The cost is in reading. Someone tracing why a package entry in `ServerRepoList` was blanked has to work out that "exception data" is a folder path and "filename" is a package name. Someone reading the version log has to see past the "list" in the names. The sibling update code names the same concepts `cversion`/`sversion` and `subDirectory`/`subDir`, so the two places that do the same job look unrelated. I want one vocabulary: `localVersion`/`serverVersion`, `failedPackageDir`, `packageName`, `processes`, `updateUninstall` and `innerEx`. I will use the same names in the other updater files, and clean up the names in the uninstall repo-list merge and the main window helpers in the same pass.

The duplication between this routine and its sibling invites a bigger step. I could pull the version lookup and the "blank the failed package entry" loop into a shared helper. I'm not doing that here. A shared helper changes call structure and needs its own review. A pure rename can be checked by reading alone, and it makes a later extraction easier because both copies will already use the same words. So I keep every expression, condition and string literal exactly as it is and touch only identifiers.

A few details need care. `failedPackageDir` must still be declared and set to `string.Empty` before the `try`, so the catch block can read it. The catch depends on the `out` value having been assigned even when the call throws, and that stays as it is. `packageName` is still computed inside the loop. The `.jz|` comparison, the `Version:` check, the "Unknown"/"Undefined" fallbacks, and the `Settings.Default.JCOMMServiceName` usage are all unchanged. In `DeleteProcess` the null check and the foreach both move to `processes`, and the `exeName.Any()` condition stays as it is. I also need to be sure no later part of the method still uses an old name. The compiler will catch that, but I'll look over the JCOMM service reinstall block after the move in particular.

Beyond this file, I'll update the sibling update routine's version and failed-package locals and its loop index. I'll also rename the `ButtonIsVisible` lambda parameters and the `GetInstallationDir`, `DeleteOldLogFiles` and `GetSrvData` locals, and the temp and real repo-line lists in the uninstaller. Every rename there is local too, so no public surface moves.

Tests should confirm that nothing changed in behavior. The "Updating from …" log text, with the fallback values when no version line exists, should match what it was before. When `MovePackagesFromTempToApplicationFolder` throws, the result must be false, and the `ServerRepoList` entry whose text starts with the failed package's folder name followed by ".jz|" must be cleared. A clean build plus any existing updater tests passing unchanged is the main check.